In championship mode, opponents never accumulate race time or finish counts, so the standings only ever reflect the player's results. An opponent who is faster on every track should end up the championship winner. Each racer's totals should start fresh at the first championship track and carry over between the later tracks.

Right now PosCalculator, when the mode is ChampionShip and champTrackNo is 0, resets each bike's totalTime to zero but leaves its Fnsh_Lin_Crsdd count alone. That was tolerable while only the player's completion updated those prefs. In GameController, CompleteFtn adds raceTime and one finish to the player's name only.

I'm adding opponent tracking. An opponent counts as finished once its covered waypoints reach the track's waypoint count times Laps, and then it gets the same totalTime and finish increments, once per race. Once opponents' finish counts grow across tracks, a stale count from an earlier championship would carry into a new one. So I reset the finish count alongside totalTime in the same first-track loop rather than clearing it somewhere else. Tests should check that the player has exactly one finish after the first track of a restarted championship. They should also check that an opponent faster on all five tracks ends with five finishes, a lower total time, and the winner text.